When a failed extra SIM is retried, the retry activates every extra SIM in the order. It also creates the new client and the secondary line from the first extra SIM's number rather than the failed one. The retry should activate, register and link only the failed SIM's line.

The retry block loads the main order through `failedSimOrder.OtoOrderId`. It then passes the whole `extraSimsOrder` collection to `ActivateExtraSims`. It calls `AddNewClient` and builds the `SecondaryLineRequest` from `extraSimsOrder.FirstOrDefault().Msisdn`. So a retry for one failed SIM probably reactivates sibling SIMs that already succeeded. It may also register a client and secondary line under a different number. If the collection is empty, `FirstOrDefault()` returns null and the code throws.

The fix is to work only from `failedSimOrder`. I wrap it in a one-element array for `ActivateExtraSims`, since that method takes a collection, and I use its `Msisdn` for the client, the MSISDN and the nickname. Filtering `extraSimsOrder` for the failed entry would add a lookup when the record is already in hand. `AddSecondaryLine` still links the new client to `mainOrder.ClientId`. A test should pin down that, with two extra SIMs where only the second failed, the retry activates only that SIM and the secondary line carries its number.